Each time the line chart's image file is requested, the PNG is saved to disk again, even when nothing has changed. Meanwhile, redrawing the chart leaves the old temp file in place. The file should be written once per drawing, reused until the chart is redrawn, and stale temp files should not pile up.

Right now the method that hands out `_bitmapFile` creates a random temp path only when `_bitmapFile` is null, but it calls `_image.Save` unconditionally. So every call rewrites the PNG, which is wasted work. When `_Draw` runs again, `_image` changes but `_bitmapFile` keeps pointing at the previous file. Only the always-save behavior keeps that file up to date. If I simply moved the save inside the null check, callers would get stale images after a redraw.

My plan is to save only when the path is first created, and to invalidate at the start of `_Draw` by deleting the existing file and nulling `_bitmapFile`. That way the next request writes a fresh file under a new name. The finalizer already has the same delete-and-ignore logic, so I'll pull it into one helper the finalizer also calls. The helper must clear `_bitmapFile` so a deleted path is never returned again. A failed delete is still swallowed, which may leave a file behind. The legend file handling stays as it is. A test should check that repeated requests return the same path without rewriting, and that after a redraw the path changes and the old file is gone.